The HUD code holds several one-use local variables that only hand a value to the next line, such as the Image kept just to reach its rectTransform for the map key cap. This adds noise. Fold them away without changing any layout or behaviour.

In this file the map key is built by storing the result of Ugui.Image in a local named cap. Its only use is on the next line, to read cap.rectTransform into the keyCap field. Nothing after that touches cap. The anchor, pivot, size and label setup all go through keyCap. So the local adds a name to read past and gives nothing back. Related spots elsewhere follow the same pattern: the Sun diamond in the minimap strip, the engaged bool in the compass strip, and the center scale for the pickup notice. I am tidying those in the same pass so the HUD reads the same way throughout.

I will read rectTransform straight off the Ugui.Image call and keep the same arguments, the same order and the same single call. That makes the object tree and the keyCap reference identical. I am keeping keyCap as a field, because later code uses it. No test needs to change. A quick visual check that the "M" key cap still sits centred at KeyWidth by KeyHeight should be enough.